The hardcopy page-setup and color-map calls in this part of the driver (window and channel print state, color definition, HSL color, predefined color) still call the instrument write-with-completion routine in an older way, passing an explicit null for the timeout. The I/O layer the driver is now built against probably no longer accepts that form, so these calls block the build. They should go through the current single-command form and keep exactly the same SCPI strings, the same wait for completion and the same status check afterwards, so scripted hardcopy and color settings keep working.

Each of these hardcopy methods builds its SCPI string and hands it to Core.IO.WriteWithOpc, then calls Core.CheckStatus. The strings are HCOP:PAGE:WIND:STAT with the quoted and escaped channel and window names plus ON or OFF, HCOP:PAGE:WIND:CHAN:STAT with the quoted channel name and ON or OFF, and the HCOP:CMAP variants for DEF, HSL and PDEF. Every one of these calls passes null as a second argument. A comment elsewhere in the driver describes that null as meaning "use the default timeout".

The need comes from the I/O layer, not from the commands. The driver is moving its usings from the interop namespaces to IVINET.Internal, and the enums it uses are being referenced directly under VelreFen.ZalveZo. In that setup, WriteWithOpc is probably meant to be called with the command alone, and the trailing null either no longer compiles or resolves to the wrong overload. I still need to confirm the exact signature in the I/O class before I rely on it.

I could keep a two-argument form by passing an explicit timeout value. I could also wrap the call in a local helper that supplies the old null. Both would hard-code a decision the I/O layer already makes. The call sites meant "default", so dropping the argument says the same thing more directly. It also matches how the display color-map methods and the trace-offset methods are being updated, so the driver stays uniform.

The edge cases to watch are behavioural. First, I must confirm that the one-argument WriteWithOpc still waits for operation complete with the default timeout, the same as null did. Second, the command text must not change at all. That includes the quote escaping through EscapeQuotes, the ON/OFF mapping and the locale-independent number formatting via RsDrvFormat.ToDoubleString. Third, the CheckStatus call after each write stays where it is. The comment in the channel-state method says nothing is sent in simulation, so I should also check that its simulation guard still wraps the write.

The same edit has to reach every other WriteWithOpc(..., null) call in the driver, not just this file. The display CMAP methods and the trace stimulus and response offset methods are already in that group, and a search will show any stragglers. A test should record the I/O writes and pin down the exact strings emitted. Useful inputs are a channel name containing a quote, an empty window name, true and false states, and fractional HSL values. The test should also assert that a completion wait happens and that status is checked after each call.